checkSelectionSpace can still report success after the characteristic context's selection-space check fails, because an earlier pass left the staged checkState at exactly 2. A failed check should not be hidden by a stale result. A failure should return false and clear the cached progress.

Right now checkSelectionSpace sets checkState to 2 only when characteristicContext.checkSelectionSpace() succeeds. On failure it leaves checkState alone and then tests checkState == 2. So if a previous call stored 2 and nothing has moved it since, a failing context still yields true. The doc comment states this outright, which makes it a known hazard rather than something hidden. The cache is meant to record stages that passed, so a fresh failure has to invalidate it.

I could return false right away on failure. I'd rather add an else branch that resets checkState to 0. That keeps the single == 2 test deciding the return value, and it also keeps the later stages (1 for selection state, 3 for list geometry) from trusting a space that just failed. I also need to rewrite the summary comment to match. A test should get checkState to 2, make the context fail, and assert false with checkState at 0. It should also check that a later passing call returns true again.